On a new device's first launch, the host's start-up run waits for the main menu with its home screen and both bars. For a new player the game plays the first-time tutorial match instead, and the home screen waits for the "Congrats" tutorial, so the run hits its frame limit and reports failure. The start should count as having reached its goal once that tutorial match is under way. Then tests and the console tool can drive a new player's first match.

Right now `Run` loops until `Failure` is set or `MenuShown` is true, and returns success only in the second case. A new player never shows the home screen until the tutorial match ends with "Congrats", so a fresh start always returns false. The existing menu test even asserts that false outcome. Now that the tutorial match manager is wired into the scene, the first launch goes into that match. The FSM stays in "Home" while the match plays.

I'll add a second target state, `InTutorialMatch`, and accept it in the `RunUntil` condition alongside `MenuShown`. `Failure` still overrides both. The check has to be strict enough that it doesn't fire early. The FSM must be in `States.Home`, and `StageManager.CurrentMatchType` must be `MatchData.Type.FTUE`. `MatchLogic.pIsMatchOngoing` must be true, and `ResourceManager.pUiLoadingScreen` must be null. That last condition matters because the loading screen running to its end is probably what starts the first tutorial step. I could instead loosen `MenuShown` or treat "Home" alone as done, but that would also match a returning player who is stuck in "Home", which should still count as not reached. I'll also reword the doc comment on `Run` so it names both outcomes.

The console program should print a note when the run ends in the tutorial match. The menu test's first-launch case flips to expecting true plus `InTutorialMatch`. Tests should also pin down a new-player flow: start, welcome message, three scored shots, then the menu with "Congrats" complete. That flow only works if player prefs and persisted tutorial data are reset between tests, so the fixtures need to do that reset.